The XML document wrapper can build and append nodes, but there is no way to write a document to a file with indentation. The output should be readable, human-formatted XML. Callers should pass a virtual or relative path, which is resolved to a local one, as the file helpers already do.

The wrapper class in dorrador.Sys.Xml holds the underlying System.Xml document and exposes helpers such as appendChild. Nothing in it writes the document out with formatting. Callers that want a tidy file would have to reach into oInnerDocument and build their own writer, and resolve the path themselves. Other helpers in the project resolve incoming paths through Sys.FileObjects.FileSystem.gsLocalPath, so I want the same path handling here. That keeps this method consistent with the file functions being added alongside it.

I plan a method named saveFormated, since callers will use that name. It sets up XmlWriterSettings with Indent on, creates an XmlWriter on the local path, and saves oInnerDocument through it. I use a Using block so the file handle is closed even if Save throws.

I return True on success, to match the Boolean style of gbCreateFolder. Failures still surface as exceptions rather than False.

A test should save a small nested document and check that:
- the file exists at the resolved path,
- the output contains line breaks and indentation,
- reloading the file gives the same content.